The first ring of the zero-type enemy's 36-bullet spread never fires bullet 0. After the counter resets, the first call places bullet 1, so each lap puts out only 35 bullets with one idle call. Slot 0 also takes its Y position from tekizero2 while every other slot uses tekizero1. Every call of a lap should place one bullet, from slot 0 through slot 35, all from the same origin, so the ring is full and evenly spread.

Right now SetTekiZeroDan1_36_1 raises m_TekiZeroDan1_36_1_Cnt before it tests any index. The counter starts at 0 and is reset to 0 once it reaches 36, so the first call of a lap sees 1. The branch for 0 only runs if the counter enters at -1, and that never happens. The result is a lap of 36 calls in which slots 1 to 35 fire and the call that reaches 36 fires nothing. Slot 0 is dead code, and it also passes tekizero2.Py where all the other branches pass tekizero1.Py.

I'll move the increment below the chain of index tests and leave the ">= 36" reset where it is. Each call then fires the slot equal to the count it entered with. A lap covers 0 to 35 across 36 calls with no idle call, and the lap length stays the same. I could instead start the counter at -1 or reset it to -1, but that spreads the meaning of the counter across initialisation and reset, and other setters reset their counters to 0. Putting the increment last is the simplest fix. While I'm here I'll switch slot 0 to tekizero1.Py so every slot shares one origin. The summary comment on the method has to change to say indices 0 to 35 fire on calls 1 to 36.

The same increment-first pattern probably exists in the sibling setters, including SetTekiZeroDan1_36_2 and the missile and ray streams, so they need a look and the same treatment. Tests should pin two things. First, a single call on a fresh game activates slot 0 of tekizerodan1_36_1. Second, 36 calls give 36 distinct headings in its DR array, which confirms that Put360 spreads the ring by index.